The admission entity in the data layer lags behind the database. The admission table now records a bus, a pickup point, an agent with commission figures, and a registration number. Leaving certificates, agent payment details, scholarship applications, document uploads, answer sheets and batch schedule details now point back to an admission. The model exposes none of this, so screens cannot read or save these values or move from an admission to its related rows. Admissions should carry these fields and relationships so transport, agent and document features can work through the usual data context.

Today `Addmission` maps its older columns and a few relationships: the `Centre` reference and child collections such as `Addmission_Courses`. Each child collection is built in the constructor with attach and detach callbacks. Those callbacks raise `SendPropertyChanging` and then set the child's `Addmission` back-reference. Nothing on the class maps the bus, pickup point or agent columns, the three commission values, or the registration number. No collection leads from an admission to the newer child tables. Code that needs them has to fall back on raw ids or separate queries. It also cannot set them on insert, because LINQ to SQL only writes columns that are mapped.

The cause is simply that the mapping was not updated when the schema grew. The other entities are being brought up to date at the same time. `Centre` gains collections for buses, pickup points, routes, drivers and more. `Batch_Schedule_Detail` gains a nullable `Add_Id` with an `Addmission` reference. That second change is the other end of the association I add here, so both sides have to agree on `Add_Id` as the key.

I will follow the pattern the class already uses and not write helper lookups by id. The plain columns (`Bus_Id`, `Pickup_Point_Id`, `Agent_Id`, `AgentComission`, `ComissionInPercentage`, `ComissionInRs`, `Registration_No`) get nullable storage fields and Column attributes that match the database types: Decimal(18,0), Float and VarChar(50). Their setters raise changing and changed notifications only when the value really differs. The three foreign keys also get `EntityRef` fields and associations marked `IsForeignKey`. The six child tables get `EntitySet` fields keyed on `Add_Id` at both ends. Each of those sets is created in the constructor next to the existing ones, with its own attach and detach methods in the same style as `attach_Addmission_Courses`. Keeping the existing shape means change tracking and deferred loading behave the same way as for the older relationships.

A few edge cases need care. Setting `Bus_Id`, `Pickup_Point_Id` or `Agent_Id` once the matching reference is loaded or assigned must throw `ForeignKeyReferenceAlreadyHasValueException`, as the other foreign-key setters do, so the id and the entity cannot drift apart. Assigning a reference must remove the admission from the previous owner's `Addmissions` set, add it to the new owner's set, and copy the key across. Assigning null must reset the id to a null decimal. All these columns are nullable, so existing admissions with no bus or agent must still load cleanly.

Other code must match. `Bus`, `Pickup_Point` and `Agent` each need an `Addmissions` set. `LeavingCertificate`, `Agent_Payment_Detail`, `Scholarship_Application`, `Doucment_Upload`, `AnswerSheet` and `Batch_Schedule_Detail` each need an `Addmission` reference keyed on `Add_Id`. The association names must be the same on both sides. `Batch_Schedule_Detail` already covers its side. The other types, and whether this class's partial-method region should list hooks for the new columns, still need a check.

A test should confirm several things. Assigning a `Bus` sets `Bus_Id` and puts the admission in the bus's `Addmissions`. Reassigning it moves the admission from one bus to the other. Setting it to null clears the id. Writing `Agent_Id` after `Agent` is assigned throws. Adding a `LeavingCertificate` or `Batch_Schedule_Detail` to the matching collection sets that child's `Addmission`, and removing it clears the link. Finally, a round trip through the data context should save and reload the commission figures and `Registration_No` unchanged.